A score of exactly 1000 or exactly 5000 pays no gold in the Dime scoring, even though 1001 pays 100 and 5001 pays 500. A player who lands on a round thousand loses the reward. Each tier should start at its thousand, and 500 or less should still pay nothing.

The tests currently pin the tier bounds as strict. The comment says exact thousands pay nothing, and the cases expect 1000 and 5000 to pay 0, while 501 pays 50, 1001 pays 100 and 5001 pays 500. That gap is a bug, not a design. The gold mapping probably uses strict greater-than/less-than comparisons on both ends, so a score sitting exactly on a thousand matches no tier. The fix is to make each tier's lower bound inclusive at its thousand.

The 500 floor stays exclusive: 500 still pays 0 and 501 pays 50. I still need to check the comparisons in the gold mapping and change only the thousand bounds, not the 500 threshold. I also shouldn't paper over the gap by adding a fallback for exact values. The theory should expect 1000 to pay 100 and 5000 to pay 500, and the comment should say that each tier starts at its thousand. The existing 2999 and 4999 cases still guard the upper edges of the tiers.